Initializing the asset bundle service example has two problems. If initialization fails, the instance can never be initialized again, so a retry is impossible. If it succeeds, the caller's callback is never invoked, so callers cannot tell when initialization is done.

Initialize hands a completion lambda to AssetBundleServiceFactory.Create. In the error branch it forwards the exception to callback but leaves _initializing set to true. The comment even says this means Initialize can never be called again on the instance, probably because Initialize checks _initializing to block reentry. In the success branch it sets Initialized and clears _initializing, but it never calls callback. Anyone awaiting completion waits forever.

The fix clears _initializing before reporting the error, so a later Initialize call can run again. I also update the comment to say so. On success, after the state flags are set, I call callback(null), which matches the error-first convention the failure path already uses. I null-check callback in both branches. Tests should check two things. First, that a failed Create leaves Initialized false and still lets Initialize be called again. Second, that a successful Create invokes the callback exactly once with null, after Initialized is true.